The editor test for saving a road and a bridge never puts a cap on a road end. Because of that, nothing checks that a capped end survives "save as" and is still drawn when the saved map is opened again. I want the scenario to cap the road at its start before the bridge is built, and then confirm that the cap's model appears in the reopened map. A lost cap would then show up as a failing test.

Today G7_SavesARoadAndABridgeThatOpenAgain clicks a road from (1000,1000) to (1500,1000), finishes it, and builds a bridge. It then arms the box house, places it, and saves as "bridged". Reopening the map only checks that there is one road and two "bebridga" items. Road-end caps are never set, so the round trip through the .lvl file says nothing about them. A regression where the cap is written but not read back, or read back but not drawn, would pass unnoticed.

I extend the existing scripted Run instead of writing a new test. The save and reload setup is already there, and a cap only makes sense on a finished road. I add a "road:end" command at frame 14, after the road is finished at 12 and before the bridge at 16, and aim it at the start point 1000,1000 with "start,cap". I still need to check that this command exists in the scripted input and parses these arguments. For the reopened map I pass a per-frame callback. It ORs into a flag whether the scene tree under Root contains any node matching "ijd27t1*". I search recursively with owned set to false, because the cap nodes are probably created at runtime and so have no owner. I check on every frame rather than once, because the cap may only be instantiated a few frames after loading.

The test therefore pins three things: the cap is saved, it is loaded, and it is rendered. The existing road count and bridge count assertions stay as they are, and the comment above the script now mentions the capped start.